In the account card, an account of kind «Вложение» (investment) cannot be marked as a portfolio. Users who keep investment accounts want to set this when creating or editing the account, so that saving it puts it on the portfolio. The option should appear only for investment accounts. It should not clutter the card for other kinds such as money accounts.

The account card in РазделСчетов is built in code as a vertical stack of fields bound to КарточкаСчёта. It already shows fields depending on the account kind. The kind selector is bound to ПоказатьВид, the balance to ПоказатьОстаток, and the rate and deposit-term block to ПоказатьСтавку, which covers «Деньги» or «Вложение». Nothing on the card lets the user mark an investment as a portfolio. I will add a CheckBox labelled «Портфель». Its IsChecked gets a TwoWay binding to КарточкаСчёта.Портфель, and its visibility is bound to ПоказатьПортфель. This follows the same visibility-binding pattern the neighbouring fields use, rather than building or removing the control when the kind changes. I place it right after the kind selector, because the kind decides whether it shows.

The view-model has to provide Портфель and ПоказатьПортфель, raise change notifications for ПоказатьПортфель when Вид changes, and call ОформитьПортфель on save. That logic lives outside this view and still needs a look. Tests should cover three things. The flag is visible only for «Вложение». Switching the kind away hides it. Saving with the box checked places the account on the portfolio.